Editing a warehouse document type through the update command does not work today. The command and its validator exist, but the handler class for UpdateDocumentTypeCommand has no Handle method. It is declared partial and only carries its fields and constructor, so the edit is never saved. I want an update request to save the document type's full set of fields for the given code. The caller should get back true and the translated message "نوع سند با موفقیت ویرایش شد". Until this works, users cannot correct or adjust an existing document type.

UpdateDocumentTypeCommandHandler is currently declared `internal sealed partial`. It holds _unitOfWorkContext and _translate and a constructor, and nothing else. UpdateDocumentTypeCommandValidator is also partial. The request handling is missing from this file. The handler body should go here, next to the command and validator, so the class no longer needs to be partial and becomes a plain sealed class. The validator can drop partial as well, though any other partial pieces of either class elsewhere in the project still need a look before I remove the keyword. Other features such as the courier handler are being made whole in the same way.

For the body I take the unit of work and build a Domain.Entities.Store.DocumentType from the request. I pass every field: name, StateInOut cast to int, the flags, the account codes, the base type, and the tax-payer invoice template and type. The constructor is the same one the add path uses, but here I pass true and request.Code at the end so the entity stands for an existing row. Then I call DocumentTypeRepository.UpdateAsync. This mirrors the modifier update: rebuild the whole object and hand it over in one call, without loading and patching it first. The catch is that every field in the request overwrites the stored value. A client that sends a partial object will blank out the fields it leaves out. That is worth a comment in the code.

A test should check that updating an existing code saves all the fields, including the account codes and tax-payer fields. It should also check that the response carries Data true and the translated message. CancellationToken is not passed on to UpdateAsync, which probably does not accept one.